The tutorial's on-screen prompts do not match the actions the player has to take. After the dry clay step, the prompt says to drag the dry clay and then the water, but the player must press continue first. After the clay hardens, the prompt does not say to press continue and then buy. The prompts should name the next action in order, and the tutorial tests should expect that wording.

Each entry in the TutorialTests step list is a run of actions, followed by "=>" and the text expected on screen afterwards. At the dry clay step, the expected text is "Drag the dry clay and then the water". The next entry, however, starts with click ContinueButton and only then drags InventoryMaterialPrefab(Clone)#1 into CraftingSlotBackgroundContainer twice. The prompt skips the continue press, so a player following it literally would try to drag first. The step after the plus button is held has the same gap. It only expects "The clay has hardened", but the following entry presses ContinueButton and then opens z_ToolsShopButton to buy a tool. Nothing on screen tells the player that this is what comes next.

The fix belongs in the tutorial text itself, not in the steps. The action sequences are correct; only the guidance lags behind them. The tutorial strings live elsewhere in the project, and I still need to find and edit them there. In this file I change only the two expected texts, to "Press continue, then drag the dry clay" and "The clay has hardened! Press continue, then buy". Every action sequence stays as it is, so the test still drives the same flow. What the test should pin down is that each prompt names the continue press before the next action. I need to check whether the match is by substring or exact. If it is by substring, the new expected text must be a stretch of the new wording that is not also contained in the old wording.